On the purchase screens, a second tap on an item, the clients button or a search while a page or lookup is still loading can clear the busy guard too early. A third tap can then start an overlapping operation, such as a duplicate page push. The guard should hold until the first operation really finishes.

In OpenItemDetails, ItemOperations and OpenClientsPage, the `if (IsBusy) return;` check sits inside the try block. An early return from a try still runs the finally. The finally probably sets IsBusy back to false and hides the loader, as the EndRevision comment in another view model says its own finally does. So a rejected second call clears the flag, and possibly the loading dialog, that belong to the first call, which is still awaiting navigation or a search. After that, a further tap gets through.

I am moving the guard above the try in each method. A rejected call then returns without touching the shared state, and the finally blocks stay as they are. A local "did I start" flag checked in finally would also work, but it adds state for no gain. The same pattern appears in many other view models and a page's Completed handler, so I am applying the identical move there too. A test should start OpenItemDetails, call it again before it completes, and assert that IsBusy stays true until the first call ends. It should also check that no second page is pushed.